When a user adds a wound observation from the Care History tab, the Add Wound Observation dialog opens with its OK and Cancel buttons partly or wholly cut off below the dialog's bottom edge. The user cannot reliably confirm or cancel the observation, which makes recording wound care awkward. The dialog should be tall enough to show both buttons in full inside its content area, whatever the height of its title bar and padding. The existing end-to-end screen test should also fail if the buttons ever slip out of view again.

Today the dialog's designer code sets a fixed ClientSize of 448 by 276. That height does not account for the dialog's own title bar or its vertical padding. The contentPanel therefore ends up shorter than the layout its buttons were placed for, and btnOK and btnCancel lie past its bottom. I plan to keep the width and compute the height as 240 plus TitleBar.Height plus Padding.Vertical. The content then gets its intended room however tall the chrome turns out to be. I could simply raise the fixed number, but that would break again if the title bar or padding changed. Moving the buttons up is also an option, but that would crowd the observation fields.

The real check belongs in the existing screen test, which already drives the Care History tab's Add through an answer callback on AddWoundObservationDialog. Inside that callback, before anything is clicked, I will fetch contentPanel and both buttons by name. I will keep only the buttons whose Bounds are not fully contained in the panel's ClientRectangle. For each of those I will join the name, bounds and the rectangle into a string. After the dialog closes, the test asserts that this string is empty. That way a failure reports exactly which button is cut and by how much, not a bare false.

Containment has to be strict and whole: a button partly showing at the edge still counts as cut, which matches the complaint. I am checking against contentPanel's client area rather than the form's, because that is where the buttons live. The doc comment on the test gains a short note about this, next to the earlier fixes it already records.